When an employee's block is linked to dependent tasks, the start and end cost and offset lookups take whatever assignment sits first or last in the block's assignment list. That entry is not necessarily the block's first or last task, so the wrong link can be found, or none at all, and block start and end times come out wrong. These lookups should use the block's actual first and last task, the same way the rest of the scheduler reads them. The class also keeps its own ticks-per-minute constant that duplicates the framework value and should go.

In Employee, four places consult DependentTasks.FindTask: the non-exact start-ticks and end-ticks calculations and the start and end offset helpers. Each one takes block.Assignments[0].TaskIndex or block.Assignments[Count - 1].TaskIndex. This assumes the list position says which task opens and which closes the block, and that every entry carries a meaningful task index. Block already has FirstTask and LastTask helpers that take an assignment list. These probably encode what "first task" and "last task" really mean for a block. I still need to check exactly what they skip or how they order entries, and what they return for a list with no real task, since FindTask then has to return null rather than matching something unrelated.

I'll route all four lookups through Block.FirstTask and Block.LastTask instead of patching the index arithmetic here. That gives one definition for the whole project and keeps Employee from drifting away from how Block reads its own assignments. The existing guards on DependentTasks being null and on Assignments.Count being greater than zero stay in place, so an empty list still leaves the ticks unchanged and gives an offset of zero.

I'm also dropping the private TicksPerMinute constant in favour of TimeSpan.TicksPerMinute. The value is the same 600,000,000, so the StartCost and EndCost adjustments do not change numerically. A test should build a block whose first and last list entries differ from its true first and last tasks. It should check that the start and end ticks shift by the linked StartCost and EndCost and that StartOffset and EndOffset come from the correct links. A second case should confirm that exact mode ignores the links.